After a successful sign-in the app goes straight to the main tabs, even when the user has not yet accepted the privacy policy for the current app version. Users should be asked to accept the policy once per user and app version before they reach the main screens. Separately, when the session comes back as not authorized, the login page retries without end and shows the alert again and again. It should only retry once the connection is back. While still offline it should leave the user on the login page and try again the next time the page appears.

Today `LoginViewModel` handles a `NotAuthorized` result from the silent login by showing the session-expired alert and then calling `LoginSilent()` again with no limit. Once the alert is dismissed, the whole retry sequence runs again. If the session keeps coming back `NotAuthorized`, the page is stuck in an alert loop. As I understand the auth service, `NotAuthorized` only comes back while offline. Online the outcome is `LoggedIn` or `Failure`. So I'll make the retry depend on `ConnectionService.IsDisconnected()` being false. If the connection is still down, I return and rely on the next appearing of the page to try again. I prefer this to a fixed retry counter because it ties the retry to the actual cause. A counter would still show pointless alerts while offline.

On the success path, the code sets the cache scope from the stored email and then calls `GoToShell()` unconditionally. I'll inject `IPrivacyService` and check `HasUserAcceptedThePrivacy()` before `GoToShell()`. If the user hasn't accepted, I push the privacy page modally and return. The privacy page's Continue then has to open the tabs itself. That is why `PrivacyViewModel` also changes. It gains `MustAcceptPrivacy`, and its Continue command is gated on `PrivacyAccepted`. It only demands acceptance while the current shell is `AuthShell`, the device is online and a token exists. Opened from the login link before sign-in, or from the user pages, it just displays the policy.

The constructor gets a new parameter, so dependency registration and any tests that build `LoginViewModel` need updating; I still need to check where those are. Tests should pin down these cases:
- `NotAuthorized` while disconnected shows the alert once and makes no further `LoginSilent` attempt.
- `NotAuthorized` after reconnecting retries.
- A user who has not accepted gets the privacy page pushed and `GoToShell` is not called.
- A user who has accepted goes straight to the shell.